The Communication entry, which exchanges data with the pocket terminal, is missing from the menu because it was commented out while SolveRio waited to join the build. Users with the SolveRio usage right have no way to open it. It should appear again for them.

In the plugin entry array, between two PluginMenuSeparator items under CurrentMenu, the Communication entry sits commented out. The comment above it says it waits for 041 SolveRio, which is not in the build yet. The other entries around it, Annuaire, Mini Photos and Préparations d'impression, stay as they are. SolveRio now exists, with a WMFiles class over rapi.dll for the portable's files, so the reason for disabling the entry is gone.

The fix is to restore the PluginMenuEntry with PocketMenu, "&Communication", the "propa_in" key, typeof(SolveRio.SolveRio) and CSTRights.SolveRio_Use, and drop the stale comment. That only compiles if this project references the SolveRio assembly, and that SolveRio.SolveRio and the SolveRio_Use right both exist. I still need to check that. A test should confirm the entry appears only for users who hold SolveRio_Use, and that it lands under PocketMenu, not CurrentMenu.